A site manager (level 2) opening the tag enter log sees entries from every site in the list, while the total count that sizes the pager counts only their own site's entries. The list should be limited to the manager's site in the same way as the count, so that the pages and the total agree and managers see only their own site's entries.

Today the enter-log count query adds a level-2 filter. It is an EXISTS subquery that ties T.gwmac to a tag gateway whose building belongs to user.site. The list query that builds the page with "ORDER BY " + sortQuery + "log_id desc" has no such filter. So a site manager's count is scoped but their rows are not. The pager total disagrees with the rows, and other sites' entries leak into the list. Copying the filter into the list builder would fix it for now, but the two queries could drift apart again. I'd rather pull the level-2 clause out into one private static helper that takes the StringBuilder and the user, and call it from both builders.

In the list, the call has to sit before the ORDER BY is appended, because the clause begins with " AND". The count keeps building its query string, running it and returning the count as before. Users at other levels are unaffected. A test should add a gateway on a new site's floor, enter logs on that gateway and on another gateway, and check that a level-2 user of that site gets one row in the list and a count of one.